IterativeSave has accumulated clutter. It computes a local file name that nothing reads, which probably triggers an unused-variable warning. It also wraps a simple subtraction in needless parentheses. I'd like the method tidied so it reads cleanly, with no change in how backups are found or pruned.

IterativeSave derives three values from the path. The first is `filename` via Path.GetFileName. The second is `fileNameOnly` without the extension. The third is `pathOnly` from the full path. Backup matching and ordering go through BackupTime with `fileNameOnly`, and `filename` appears to be read nowhere. Before dropping it I still need to check the rest of the method body to be sure nothing later refers to it. If something does, that use should move to `fileNameOnly` only if the meaning truly matches. Otherwise the declaration just goes. The `remaining` calculation, backups.Length minus maxBackups, has redundant outer parentheses, and I'll simplify it to the bare expression.

Neither edit changes behaviour. Backups are still filtered to ".md" files that parse through BackupTime and are ordered oldest first. Deletion still runs only when `remaining` is greater than zero. A test should pin that more than maxBackups matching backups get trimmed back to maxBackups. It should also pin that nothing is deleted when the count is at or below the limit.